The graph viewer window's code has misleading names. The handler for the 1440p image export is spelled as "1140p", and the class summary points to a GraphViewer_Window.xaml that doesn't match the class name. Both should match what they refer to, so the code is easy to search and understand.

The summary on GraphViewerWindow says it is the interaction logic for GraphViewer_Window.xaml. The class itself is named GraphViewerWindow, so the comment points at a name that probably doesn't exist. Nearby, the export handlers follow a resolution-naming pattern, with the one above calling SaveImage at 3840 by 2160. The next handler is named mi1140p_Click, which reads as a typo for 1440p. Anyone searching for the 1440p export won't find it. I'll fix the comment and rename the handler to mi1440p_Click. Its body and the save dialog logic stay as they are.

The risk is the wiring. A Click handler in a WPF window is usually attached by name in the markup, so the menu item's Click attribute probably still says mi1140p_Click. I need to check that and update it together with the rename. Otherwise the build fails because the markup names a handler that no longer exists. The menu item's own x:Name may have the same typo and deserves a look. No behaviour changes, so a successful build, plus a manual run of the 1440p export to confirm the menu item still opens the PNG dialog, is the check that matters.